Importing a modular device from AutomationML crashes if the device has no elements, or if its first rack has no elements. Such a device should import with nothing plugged into the rack. Modules created under a device item also get the network interfaces and ports of their parent item instead of their own, so imported devices end up with wrong interfaces.

Right now the converter takes automationDevice.Elements.First().Elements and plugs its first entry into the rack. It treats the rest, from Skip(1) on, as modules. First() throws when either collection is empty, and the comment even says so. I want to check for this case before those calls. I take FirstOrDefault of the device elements, and if it is null or its Elements are empty, I return early. That means nothing is plugged, which matches how the method already returns early above. I leave the First() calls below as they are, since the check guarantees they succeed. The V100, V130 and Scalance modular converters have the same pattern and the same fix.

The second bug is in building a child article. GetDeviceItemInterfaces is called on deviceItem, the parent, rather than on element, the child being created. So every child gets its parent's interfaces. I pass element instead and update the comment to match. Tests should cover three cases: no elements, a first rack with no elements, and a child module whose interfaces differ from its parent's.